The tutorial step that drops a 10-crystal power-up on the hero's tile no longer compiles. The crystal bonus effect now takes a second argument, and this call passes only the amount. The tutorial needs to build and still spawn its 10-crystal drop.

Right now the tutorial coroutine places the hero on vPos. It then asks PowerUpDropEngine.CreatePowerUp for a PowerUpDrop.Effects.CrystalBonus constructed with only 10. The constructor now expects two arguments, so this call breaks the build. Other call sites across the project are being brought in line with current signatures the same way, such as JoinRoom taking a null and SpawnClanIcon taking an int. This fix belongs to that sweep.

I keep the amount at 10 and pass -1 as the second argument. It is probably a neutral or unset value, but I still need to check what the parameter means in CrystalBonus. I should confirm that -1 does not change how the bonus is paid or shown. The null check on pDrop and the 0.3-second camera delay stay as they are. A test should confirm that the tutorial builds, that the drop appears at the hero's position, and that collecting it still adds 10 crystals.